Turning a name into a bracketed SQL identifier only gives back a plain string. Any caller that then needs the schema or the bare name has to re-parse that string itself. The conversion should hand back a value that keeps the full bracketed form and also exposes its schema (dbo when there is none) and name.

Today the extension method ToIdentifier on string just returns name.EncorchetaConsiderandoPuntos(), so the result is an untyped string like [schema].[name]. Anything downstream that wants the parts calls the string extensions Schema() and Name() again, and nothing ties that string to the IIdentifier abstraction. I want ToIdentifier to return a small sealed SqlIdentifier that implements IIdentifier. It stores FullName and computes Schema and Name on demand from the existing extensions. That way the parsing logic stays in one place rather than being duplicated in the class. A string subclass isn't an option, so I am changing the return type outright.

This change breaks callers that concatenate the result or pass it where a string is expected. Each call site of ToIdentifier needs a look and will probably switch to .FullName. I also need to confirm that IIdentifier's members match FullName, Schema and Name. Tests should check that an undotted name reports dbo as schema. They should also check that a dotted name's FullName equals the bracketed string produced today, and that Name returns the last part.